The main frame has several robustness problems that show up together. A window resize never reaches code subscribed to the frame's Resize event. The tree's background colour setup fails outright if the config table is missing. When launching the market-maker system fails, the user gets no visible message; it only goes to the log. Closing or switching forms can crash when the left panel holds only the progress control. The SetWindowLong interop signature has the wrong width for its value argument, and the title-bar drawing leaks a font every time it paints. These should all behave correctly and quietly.

The OnResize override in the frame adjusts the system menu, enabling or disabling items such as 61536, but it never calls base.OnResize(e). Because of that, the Form's own Resize event is never raised, and any handler attached to frame.Resize silently stops working. The fix is to call the base at the end of the override, after the menu bookkeeping, so existing behaviour stays in order and subscribers run last. The companion test pins this down: it hooks Resize, shrinks Width by 10, and asserts the handler fired.

Next, the colour setup. It reads ColorR, ColorG and ColorB out of htConfig with a direct index, so a null table throws before the fallback can apply. A null-conditional index hands a null string to Tools.StrToInt, and the 300 default then probably makes the later "< 256" check skip the colour assignment. I would rather do that than wrap the whole block in a guard. Separately, when the left panel's first control is ProgressCtrl, the code takes Controls[1] without checking that it exists. I'll break out when Count is below 2, which matches the surrounding loop or switch's early exit. That break needs a look to confirm it leaves the intended construct.

The market-maker launch catches Win32Exception and Exception but only logs them. Users need feedback, so I'll add a MessageBox with the same "启动做市商系统异常：" text before logging, in both handlers. The title-drawing routine disposes the brush but not the font it creates, so I'll dispose the font beside it. A using block would also hold up if an exception fires, but the existing style disposes explicitly inside the try, so I'll match it. The SetWindowLong import declares dwNewLong as long. The Win32 function takes a 32-bit LONG, so the 64-bit C# long gives a bad signature; it should be int, matching GetWindowLong. Callers passing long values will probably need casts, and I should check them.

Other files change too. The node loader should only invoke the auto-logon double-click when nodes.Count > 0, since it dereferences nodes[0].TreeView. Its plugin version tooltip should compare arrPluginName[i] rather than pluginName against "Web". The resize test covers the visible behavioural regression. The others are defensive and are harder to check without real config and process failures.